The comments in the battle-helper setup for the general screens are scattered and incomplete. One header line speaks only of the arena screen's ladder matching and 1v1 list. Short trailing remarks mention the ranking lists and the treasure row's texts. The shop, poetry and top-up rows get no mention at all. I want one accurate description of everything the battle and map jobs pass through on these screens, so a reader knows the block's full scope at a glance.

Right now the block opens with a comment that mentions only the arena screen's ladder matching and its 1v1 list. The rest of its purpose is spread across trailing remarks. One on the MatchScript lookup says "its month and week ranking lists." One on the foreach over "Img_Strength/Text_Str" and "Text_DayStr" says "the treasure row's two texts by key." The block also attaches a LocalizationText to the shop row template's "Img_Strength/Text_Str" and an Item_Parament to the poetry row template, and neither has any comment. The top-up rows, which I take to be handled further down since the header is meant to cover them, probably are not described anywhere either. Someone skimming the header would think the block only touches the arena screen.

I'll fold everything into a single header. It will name the arena screen's ladder matching, its 1v1 list and its ranking lists, then the treasure, shop, poetry and top-up row templates' keyed texts and row parameters. Then I'll drop the two trailing remarks, since they would only repeat it. I'm choosing a consolidated header over more inline comments because the block already opens with one "(battle helper)" header. This is a comment-only edit. The calls to AddComponent, Child and GetComponent stay exactly as they are, so runtime behaviour doesn't change and nothing needs a new test. Beyond a compile check, I only need to confirm the top-up handling really sits in this block before the comment claims it.